When a page that carries form fields is deleted or dropped during a reorder, its fields stay listed in the document's form, so the field list still shows entries with nothing left on any page. Removing pages should also remove the fields that lived only on those pages, and the fields that remain should report the correct page after pages are inserted. Drop-down lists and radio-button groups also need coverage. Their kind, options and current value should read correctly, and a filled-in value should survive a fill-and-reread round trip.

Today `PdfOutils.Reordonner` removes the pages that are not wanted and moves the kept ones into order. It then saves the document and returns the bytes. It never looks at the catalog's `/AcroForm` `/Fields` array. A field whose widget sat on a removed page therefore keeps its entry. `PdfOutils.Champs` probably still walks that array and reports a field that no longer appears anywhere. That is the bug I need to fix, and I want tests that fix the behaviour in place along with the list and radio handling.

For the fix, I collect every annotation on the kept pages into a set of dictionaries. A top-level field stays if it is itself one of those annotations, which covers a merged field and widget like the text fields. It also stays if any descendant under `/Kids` is one, checked recursively, which covers a radio group whose parent has no rectangle of its own. Everything else is taken out of `/Fields`. I could instead trust each widget's `/P` back-reference to its page, but `/P` is optional in PDF files found in the wild. The page's own `/Annots` array is what a viewer actually draws, so it is the better source.

The edge cases follow from that design. A document with no `/AcroForm` or no `/Fields` must pass through untouched, so both lookups have to tolerate null. A group where only some kids are on kept pages stays whole. The kids on removed pages are left dangling in `/Kids`, which I accept for now. I also copy the list with `ToList()` before removing entries, so I am not changing the array while I iterate over it.

The existing test form, `Program.FormulaireEssai`, probably has no drop-down list and no radio group. I build them in the test with PdfSharp opened in Modify mode. A small `Widget` helper creates an `/Annot` `/Widget` with a `/Rect` and a `/P`, registers it, and appends it to the page's `/Annots`. That assumes the page already has that array, which the test form's first page should. An `Apparences` helper gives each radio widget an `/AP` `/N` dictionary with one "on" state plus `Off`, so the options can be read from the appearance states. The list gets `/FT /Ch`, the combo flag `1 << 17`, two `/Opt` strings and `/V` set to "Canada". The radio parent gets `/FT /Btn`, the radio flag `1 << 15`, and two kids with states "S" and "L". Both are added to `/Fields`. The test file needs `PdfSharp.Pdf` and `PdfSharp.Pdf.Advanced` for this.

The first test checks that the list reads as "choix" with value "Canada" and options Canada and France. The radio should read as "radio" with a null value and options S and L. The test then sets France and L, runs `Remplir`, and reads the values back. The second test probably inserts one blank page in front through `PagesBlanches(…, 0, 1, 612, 792)` and checks that every field now reports page 1. It then keeps only index 0, the blank page, through `Reordonner`, and expects `Champs` to return nothing. That last assertion is the one that fails against the current `Reordonner`.

Separately, in `FenetrePrincipale`, the drag handler should call `MettreAJourMinisChoix` before it draws the new drop marker. That way the previous trace is cleared and only one marker is visible. This does not interact with the form logic.